When a saved waveform setup is restored, the CSV signal keeps only the bare file name and drops the folder it came from. That makes it impossible to locate and re-read the source file on a later restore. The full saved path should be kept.

The CSVSignal constructor that parses "CSV|sampleRate|channel|path" currently splits ss[3] on both '\\' and '/' and stores only the last piece in originalFileName. That leaf name is all the restored signal knows about its source. When the setup is saved again and later restored, nothing points back to the file's directory, so the data cannot be loaded a second time. The simplest fix is to store ss[3] as it is. The other option is to rebuild a path from some working directory, but that guesses where the file lives.

The audio side has the same problem. AudioSignal's parser trims its path the same way, and the WAV loading code assigns leafName to OriginalFileName. Both should keep the full path too, probably along with restoring the saved amplitude on AudioSignal. Anything that displays originalFileName will now show a whole path, and that still needs a look. A test should round-trip a string with a path containing both separator kinds and check that originalFileName equals ss[3] exactly.